In the search-response logging block, the variable holding the serialized response is named `rawResponse2`. The numeric suffix suggests a second copy of something and misleads readers. It should have a plain, descriptive name, with logging behaviour unchanged.

Right now the code serializes `getCaseResponse` with an `XmlSerializer` into a `MemoryStream` and decodes the bytes as ASCII into `rawResponse2`. It then writes that string as the `RawUrl` of a "Search Response" `EFileLogEntry`. The "2" suffix has no meaning inside this block and makes a reader hunt for a first variable. I only want to rename it to `rawResponse` in its declaration, assignment and use. I am not changing the encoding, the serializer, or the redundant `.ToString()` call, so the logged text stays exactly the same.

The one real risk is a name clash. C# rejects a local that reuses a name from an enclosing scope, or from the same scope within the method. Before renaming, I need to check that no other `rawResponse` is declared in this method around the search-request logging. If the build succeeds, the rename is sound. A test can simply confirm that the search response log entry still matches what it did before.